Two geometry helpers give wrong answers. The routine that finds the closest point on the line through p1 and p2 to a point p0 returns a point that is not that foot of the perpendicular. The point-in-polygon test does not work either, because its winding count comes out meaningless. Both should give correct results for any input: the true perpendicular foot, and the real number of turns the polygon makes around the point. Hit-testing and snapping depend on these results.

The perpendicular-foot code builds np4, np3 and np2 from the slope-like terms m and k and the constant k1. Those terms mix parameters and coordinates: np4 multiplies by k and subtracts p0.Y * m, and np3 divides it by (1 + m * k). The result is not the projection of p0 onto the line. The slope form also fails on vertical lines. I'll use the parametric form instead. np4 becomes t, the dot product of (p0 − p1) with (p2 − p1) divided by the squared length of (p2 − p1). Then np2 and np3 are p1 + t·(p2 − p1). No slope is involved, so every line direction works. The return still truncates to whole pixels. If p1 equals p2 the denominator is zero and the float division will not give a usable point, so callers may need a guard. m, k and k1 may now be unused, and I should check that.

The winding loop adds the dot product OA·OB to jiaodu and then adds or subtracts a full 2π for each edge, depending on the sign of the cross product. That does not sum angles. I'll compute each edge's angle as the absolute value of Atan2(cross, dot), add it when the cross product is >= 0 and subtract it otherwise, and keep the existing rounding of jiaodu / 2π to whole turns.

A point on a vertex gives atan2(0,0) = 0. A point exactly on an edge gives an angle near π, and its sign is decided by the >= test. Tests should cover a vertical and a horizontal line, a point already on the line, and points inside, outside and on the boundary of convex and concave polygons in both orientations.